The parameterless Exists, Select and Delete on the storage reference models (GOODSSALES, PURCHASEBILL, RECEIVECENTER and the others) box their id to System.ValueType before calling the key-based base operation. They should pass the id value directly, the same way across all these models, so the calls match how the base overloads are meant to be used.

Today each parameterless Exists(), Select() and Delete() reads the nullable key's .Value and casts it to System.ValueType. Reading .Value on a null key throws InvalidOperationException before any service call, and the cast exists only to steer overload resolution toward the key-based base method. I want to drop the cast and pass GOODSSALES_ID.Value, and the other ids, straight through. This is probably tied to how the base class overloads are declared, which I still need to check. The key-based overload must still win when given a plain int, or any other key type, rather than some other one-argument overload; a call with an argument cannot resolve to the parameterless override.

The null-key behaviour stays the same, because .Value still throws first. The same edit applies to every reference model, including files beyond this one. The comments that mention the ValueType cast will then be stale and need a look. A test should pin down that Exists, Select and Delete hit the key-based path for a set id, and that all three throw InvalidOperationException when the id is null.